When the timer drains the event buffer while server notices are still arriving on another thread, some notices never come out. This should not happen: every notice added to the buffer must be dequeued exactly once, even while adding and draining overlap.

Today `Enqueue` on the buffer puts the ID into `_processingOrder` from inside the add factory of `_itemsById.AddOrUpdate`. The factory runs before the dictionary stores the value, so for a moment the ID is queued but the item is not yet there. A concurrent `TryDequeue` can take that ID and find nothing. It probably treats this like the duplicate entries the old comment mentions and skips it. The item then lands in the dictionary with no queue entry left, so it is lost. I will have the factories only record whether the last run was an add or an update. I will enqueue the ID after `AddOrUpdate` returns, and only when an add stored the item. This also stops one key from being queued twice.

The test should use distinct IDs so no notices merge. It adds a large number of them on the test thread while a task dequeues in a loop. When a flag says adding is done, the task drains whatever is left. The count taken must equal the count added.